The editing commands and several settings controls on this form do nothing when used. Cut, copy and paste on the toolbar, and cut, copy, paste, delete and undo on the grid's right-click menu, should act on the text box being typed in, or on the selected grid cells. Cells should travel through the clipboard as tab-separated lines so they can be exchanged with a spreadsheet, and the last change should be undoable. The seal pickers and delete buttons, the seal size and offset boxes with their spinners, and the 表/裏 print choice should all take effect and be saved.

Nothing in this form handles the Click events of 切取B, コピB and 貼付B, or of the context menu items 元戻, 切り取り, コピー, 貼り付け and 削除. The same is true of the seal text boxes, labels and pictures, the 印削 buttons, the offset and size boxes, their NumericUpDown spinners, and 印刷選択BT. The print code now decides whether to go on to a 裏 page by reading 印刷選択SW rather than the combo box, so that variable has to be kept up to date when the selection changes.

I want a single handler for all the edit commands, because they share most of their logic. For the toolbar buttons, a focused TextBoxBase (which includes a grid cell being edited) comes first: I call its Cut, Copy or Paste and stop. Otherwise the target is the DataGridView on the selected tab page. The menu items use ContextMenuStrip1.SourceControl instead. That is the grid the user right-clicked, which may not be the one with focus. Any edit in progress is committed with EndEdit first, so the grid's values are current.

For copy, cut and delete I take the bounding rectangle of the selected cells. Copy writes every row of that rectangle as a line, with a tab between columns. A cell inside the rectangle that is not selected gives an empty field, so a ragged selection keeps its shape. For paste, the anchor is the top-left of the current cell and the selection. The clipboard is trimmed of trailing CR and LF and split on CRLF or LF. The target area is clipped to RowCount and ColumnCount, so a large paste near the edge does not throw. ReadOnly cells are skipped both in paste and in clearing.

Undo is one level. Before a cut, paste or delete, I store the grid's name in MODO(0,0), the old values in MODO(column+1, row+1), and the first cell and the size in MODOX, MODOY, MODOH and MODOV. Undo writes them back only if the grid that raised it has that same name. Probably I still need to look at how MODO is declared and whether it is large enough for the widest grid. A wide grid such as 総合G could otherwise overflow it.

Each of the six seals can be picked from its name box, its label or its picture, so one handler maps the sender to the right IMGNAME, box and 印鑑表示 routine. As the application sheet does, a size below 3 becomes 10. Each delete button clears its name, box and picture. Both handlers end with 情報保管 so the choice persists. On KeyUp, a size or offset box finds its spinner by swapping "TB" for "Num" in its name and sets the spinner's value. That can throw when the value is out of range, which is why I guard it with On Error. It then copies all eighteen IMGBIG, IMGSAYUU and IMGUESITA values from their boxes and saves them. In the other direction, a spinner writes its value to its box formatted as "0.0", but only when Val of the box text differs. Without that check the two controls would keep setting each other.

Tests should cover these cases. Copy of a non-rectangular selection gives blanks in the right places. A paste is clipped at the last row and column, and it skips ReadOnly cells. A clipboard with LF-only line ends and a trailing newline pastes correctly. Undo after cut, paste and delete restores the old values exactly, and undo on a different grid does nothing. A seal size of 0 becomes 10 after picking an image. Typing in an offset box moves its spinner without a loop. Choosing "表と裏" makes printing continue to the 裏 page for the last pupil.